In development, when CmpApiUrl ends in an "organizations" segment, requests should go under that organization, e.g. .../organizations/org1/<relativeUri>. Today they don't. Calls made with the default client options never carry the configured OrgSSOId, so the organization is missing from the base. Even when it is set, a relative URI replaces the organization segment instead of going under it. The result is that development calls hit the wrong path. Relative request URIs should resolve beneath the organization on every send path, including the default one.

There are two faults, one in the public SendAsync and one in the development-only branch of the inner SendAsync. First, the public SendAsync<T>(relativeUri, method, extraData) builds a CmpClientOptionsBase from _defaultOptions. It copies ClientId, ClientSecret, DegradedMode and UserSSOId but not OrgSSOId, and the comment there even says OrgSSOId stays unset. The inner method then sets BaseAddress to AppendTrailingSlash(CmpApiUrl) + cmpClientOptions.OrgSSOId, which gives .../organizations/ with nothing after it. Second, even with an org id the base ends in .../organizations/org1 with no trailing slash. Relative URI resolution swaps out the last segment, so "lineages" becomes .../organizations/lineages and the org is dropped.

I'll copy OrgSSOId from _defaultOptions alongside the other fields. I'll also wrap the whole base in a second AppendTrailingSlash so it ends in .../organizations/org1/. I'd rather do that than prepend the org id to every relativeUri, because callers pass relative URIs in many places. The fix belongs in the one spot where BaseAddress is chosen. The comment describing the base URL must change to say it now ends with a slash.

One edge case is an empty OrgSSOId: the result is probably still .../organizations/, assuming AppendTrailingSlash doesn't add a second slash, which I should check. A relativeUri with a leading slash would still escape the base path, and that is unchanged. Relative redirect targets should resolve against the original request URI in CmpRedirectHandler.CloneRequest, and that goes along with this. Tests should check two things: a request to "lineages" under org1 reaches .../organizations/org1/lineages, and the default-options path carries the configured OrgSSOId.